The integration the engine calls back into is moving from a namespace holding an Implementation class to a single static holder whose current integration is reached through an Implementation property. It is either set by the host or loaded lazily from configuration. The dispatch code in this file still imports the old Implementation type through an alias, so it will not build against the new shape. It needs to reach the integration the new way while keeping exactly the same dispatch behaviour for tenant-based and LWS requests.

Right now this file aliases IntegrationImplementation to TorsaNor.ScormContentPlayer.Logic.Integration.Implementation and uses it in three places. Each one calls GetExternalConfigurationObject, sets EngineTenantName and then calls CreateDataHelper. The first is the path that takes the tenant from the request, or uses "default" when isLwsDispatch is true. The second is the LWS branch, which always uses "default" before calling LookUpLwsDispatchByApiId. The third is the update path that uses tenantName. Once Integration becomes a static class and Implementation becomes a property of type DefaultIntegration, that alias no longer names a type. A using alias can only point at a namespace or a type, not at a property, so the file stops compiling.

The other changed files switch to "using static" on the Integration class and keep calling Implementation unqualified. I would rather not do that here. This file already has ScormEngineManagerImplementation, LaunchPageImplementation and a lowercase "implementation" namespace in play, so a bare Implementation would be easy to misread. Instead I alias Integration itself to TorsaNor.ScormContentPlayer.Logic.Integration and write Integration.Implementation.GetExternalConfigurationObject() at each call site. That says exactly which Implementation is meant. It also leaves the tenant handling and data-helper creation untouched.

One behavioural point to keep in mind is that the getter now loads the configured integration on first use if no host has set one. That load runs AfterIntegrationLoaded, which may start background processors, so the first dispatch request in a process could be the one that triggers it. Tests should check that each of the three paths still gets a configuration whose EngineTenantName is the request tenant, or "default" for LWS. They should also check that these calls work both when a host set the integration and when it is loaded on demand.